When typing a dynamic measurement time, the text box is sometimes rewritten while the user is still typing, because the displayed text and the stored value disagree on formatting. The box and the stored value should both show one decimal place, so the box stops changing under the user's cursor.

Right now the setter checks that the parsed DdValue lies between CstrMinDynamicMutMeasurementTime and CstrMaxDynamicMutMeasurementTime. It stores DdValue formatted "F1" into DclMutFunc.DstrDynamicMutMeasurementTime, but it keeps measurementTime as the raw typed value. So the box shows, say, "2" while the stored value reads "2.0". The view's TextChanged handler writes a one-decimal value back. That leaves the two out of step, and the handler then overwrites the box mid-typing. I would rather make the property itself produce the F1 text than teach the view to tolerate the mismatch. Then the displayed and stored strings are the same.

The early return has to change as well. It should only skip when both measurementTime and the incoming value already equal the formatted text. Otherwise "2" typed over a stored "2.0" would be returned early and the box would never be normalised. The view handler probably needs a look to confirm it stops fighting the property. A test should pin down that a setter call with "2" leaves the property reading "2.0", and that the out-of-range path is unaffected.